The lazily built list of material prototypes can be handed to a caller while it is still being filled. A second thread that reads it during the first access may get an empty or partial list. Every caller should see either nothing built yet or the complete list.

The getter does a double-checked lock on `_lock`. The trouble is that it assigns a new, empty `List<MaterialPrototype>` to `_materialPrototypes` first and only then loops over `prototypeIds` adding entries. Another thread that reaches the outer null test without taking the lock can therefore see a non-null field and return the list mid-fill. It may even enumerate while `Add` is still running. The lock only guards builders, not readers, so the inner check alone cannot fix this.

My fix is to build into a local variable and assign the field once the loop finishes. The outer test then either sees null and queues on the lock, or sees the finished list. I'm keeping the existing locking shape because the bug is the publish order, not the lock itself. Whether the field is volatile still needs a look, since ordering may depend on it. A test should hammer the getter from many threads on a cold start and assert each caller gets the full count of `prototypeIds`.